The jitter fit for the left and right edges sometimes produces NaN or nonsensical random and deterministic jitter values. It happens when the fitted quadratic coefficient is not negative. Such cases should leave the previous results in place rather than report garbage, so the waveform analysis output stays usable.

After the fitting loop for the left tail, the code computes dRjrmsL as the square root of -1/(2·cy) and dDjl as -dc/(2·cy). The right tail does the same for dRjrmsR and dDjr. Both assume cy is negative, which is what a Gaussian tail gives in log space. If the data is noisy, sparse or flat, cy can come out zero or positive. Zero divides by zero and gives infinities. Positive makes the square root's argument negative, so Math.Sqrt returns NaN. Either way the bad value goes straight into the results.

I'll guard both calculations with cy < 0 and skip the assignment otherwise. The variables then keep whatever value they held before the fit, probably their defaults, which still needs a check. Changing the fit or clamping cy would hide the problem rather than reject a meaningless fit. A test should feed each side tail data that gives a non-negative cy and assert no NaN or infinity comes out, and also check that a normal Gaussian tail still gives the same results.